When a WishesCategoryMaster call runs and the stored procedure returns no rows, the response carries the procedure's message and a count of 0, but no response code. Callers, especially of save and update actions, cannot tell whether the procedure succeeded. The empty result should carry the procedure's code as well.

Right now the method reads @Rcode and @Rmessage into strResponseCode and strResponseMessage. When the first table has rows, it maps them and builds the full response. In the else branch it sets only responseMessage and RecordCount = 0, and the comment states outright that responseCode is left unset. So the code goes back only when rows also come back. The fix is to assign strResponseCode to objresponseWishesCategoryMasterBO.responseCode in that branch and correct the comment. The same gap exists in the sibling business classes (thought image, thought category, slider offers, reminder, subcategory), so I am fixing them in the same way to keep callers consistent.

While I am here, I am also building the row list in a local variable and then publishing it to the objWishesCategoryMasterBOList field. That way the method fills a list it owns, rather than re-reading shared instance state. The rest of the method probably still needs a look to confirm it uses the local. The ds null path and the catch that reports code "0" do not change.

A test should cover a procedure that returns no rows together with a code and message. It should check that the response carries both values and a count of 0. A second test should confirm that the path with rows behaves as before.